The targeting label script in the world2screen component is hard to read. Inside the block that shows a target's tag and armour percentage, a camera-to-target distance is stored in a variable called speed. The label's vertical screen coordinate is stored in screen_z, although it is written into the y component. Extra nested parentheses around line.transform and target.tag make the conditions harder to scan. I want this block cleaned up so names match what they hold. Behaviour must stay exactly the same.

When the linecast from the camera to the target hits something whose name contains "turret", "cpu" or "barrel", the code measures Vector3.Distance between the camera and the target. It compares that value against old_dist so the closest target wins. It then enables the GUI element, sets the GUIText to the target's tag plus the armour percentage, and lerps the label's position toward the target's viewport point. The local holding the distance is called speed, which is simply wrong. The local holding the lerped y value is called screen_z, even though it comes from transform.position.y and cord.y + 0.09f and is assigned to temp_vec2.y. The name check also wraps line.transform in redundant double parentheses, and the text assembly does the same with target.tag.

I'm keeping this a pure rename-and-tidy. I'll rename speed to distance and screen_z to screen_y, and drop the surplus parentheses. I'm not touching the RuntimeServices calls, the lerp using Time.time, or the comparisons. Changing any of those would alter behaviour, and that belongs in a separate change. Both renamed variables are locals declared and used only inside this if block. The old_dist assignment must pick up the new name too, or the comparison and update would drift apart.

There are no edge cases beyond making sure every use is renamed together. A compile will catch anything I miss. For testing, checking in play mode that the nearest turret still shows the same label text and position is enough. The behaviour of the greater-than comparison against old_dist should be pinned as unchanged.